The dialog's close cleanup tests whether it is the last open instance twice, with per-instance resets placed between the two checks. That makes the shared-state teardown hard to follow. I want it tidied into a single last-instance step, with cleanup behaviour left exactly as it is today.

Right now the close path clears `_mainMenu` and then decrements `_openInstances`. If the count reaches zero, it clears `_numOfActiveGuns` and sets it to null. After that it nulls `_spotSystem` and `_tpsRm` and checks `_openInstances == 0` a second time, only to null `_selectedSpotTask`. The two checks test the same condition and nothing changes the count between them, so the split adds nothing. It also keeps the comment about the selected task name apart from the gun-list note. I'm moving the `_spotSystem` and `_tpsRm` resets ahead of the decrement, since they run for every instance, and folding both shared-state resets under one `if`.

The comment moves into that block and is merged with the gun-list note. Its wording still says the task name stays stored, while the block nulls `_selectedSpotTask`. I should probably reread it so it doesn't suggest the name survives the last close. Reordering the resets doesn't change anything, because nothing between them reads those fields.

A test should pin down the outcome of closing. After the last dialog closes, `_numOfActiveGuns` and `_selectedSpotTask` are null. While another instance is still open, both are left intact. Every closing instance drops its own `_spotSystem` and `_tpsRm`.